The rota app does not start cleanly to its main page. The page has a second construction path that makes its own blank schedule HTML instead of showing the page model's schedule source. The elder and publisher lists also do not share a working row template: a tap on a row must reach the handler of the list it belongs to, not always the publisher list's. Wanted: the app starts on a fresh home folder and shows "Elderly and Infirm Rota". The schedule view shows the model's HTML, and taps on elder rows act on the elder list.

The code-built part of `ElderlyInfirmPage` has a constructor that takes `IPageModelDependencies`. It calls `InitializeComponent`, stores the container, and sets `BindingContext` to its `PageModel`. It then gives `ScheduleWebView` a new `HtmlWebViewSource` built from `HTMLString.GetStandardHTML(null, null, null)`. The other partial of the page also sets up the page after its controls exist: it disables the edit and delete buttons and, with this work, hooks `ScheduleWebView.Navigating`. So the page has two places that decide its construction. The web view here gets a private blank source, so it can never be the same object as the model's `HtmlSource`. I will remove this constructor and the `DependencyContainer` property rather than rework them, so the page has one construction path and one owner of the schedule source. Whatever now creates the page, and how its binding context and web view source are set, still needs a look; the remaining constructor probably takes this over.

The list templates are built with `new DataTemplate(LoadElderTemplate)` and `new DataTemplate(LoadPublisherTemplate)`. The only shared builder is the parameterless `LoadDataTemplate` in the other partial. That builder wires every row's `TapGestureRecognizer` to `TapGestureRecognizer_PublisherList_Single`, so an elder row would act on the publisher list. I will have `LoadDataTemplate` take the tap handler as an `EventHandler`. Each list then passes its own handler: `TapGestureRecognizer_ElderList_Single` for `ListElders` and `TapGestureRecognizer_PublisherList_Single` for `ListPublishers`. One builder keeps the cell layout identical for both lists, and only the routing differs. Each call still makes a fresh cell, so rows never share a recognizer.

A test should start the app through its entry point with HOME in a new temporary folder. It should check the window title, the data file and installed style files, and that `BindingContext` is an `ElderlyInfirmPageModel`. It should also check that `ScheduleWebView.Source` is the same object as the model's `HtmlSource`. Tapping a named row in each list should reach that list's handler, and a restart should keep an edited data file.